In the generated Excel report with Nett Profit and Nett Assets lines, the rows after each of these total lines come out wrong. The following data appears shifted or goes missing. The report should continue cleanly after each nett line, with every following account row in place.

When the loop reaches the point where Nett Profit (or Nett Assets) has not yet been written, it appends a blank row and then a "T:Nett Profit" or "T:Nett Assets" row to the end of dt. The totals come from NPTotal or NATotal for the columns flagged in colTotal. After each of those two appends it bumps rwCnt, and then, after End If, it bumps rwCnt again for the row actually being processed. rwCnt probably counts the position of source rows being walked, not the length of dt. Both rows are appended with InsertAt at dt.Rows.Count, so they don't displace anything the counter refers to. The two extra increments therefore push rwCnt two ahead, and everything after the nett line is read or placed from the wrong index.

The fix is to drop those two increments in both blocks and keep the single rwCnt += 1 after End If. Another option would be to subtract later, but that only spreads the bookkeeping around. The other uses of rwCnt in this routine still need a look, to confirm none of them expects the counter to include inserted rows. A test should build a report that crosses both the profit and the assets boundary. It should check that the blank and nett rows appear exactly once, and that the next account rows and their values follow directly with nothing skipped.